Copying a lane (PlanVoie) from one sensor and pasting it onto another sensor on the plan does nothing today: the target sensor never receives its own copy of the lane. Pasting should give the target sensor an independent copy of the lane, marked as new.

In CollerObjetSurPlan, when the paste target is a PMCapteur2, the code casts it into a variable typed as Object and then tests whether that object's own type is PlanVoie. A PMCapteur2 is never a PlanVoie, so the branch never runs. Even if it did, it would only reassign the local variable pmc, which changes nothing on the control. The lane data probably lives in the sensor's Tag, so that is where the type test, the Clone call and the result belong.

I'll type pmc as PMCapteur2, check pmc.Tag for PlanVoie, clone the Tag, set Id to -1 so it counts as a new lane, and write the clone back into pmc.Tag. If Tag is Nothing, calling GetType on it throws; the surrounding Try catches that, but I still need to check what that Catch does with the error. A test should paste between two sensors and confirm the target's Tag is a different PlanVoie instance with Id -1.